The sale invoice screen crashes with a null-reference error when the sale area selector has no value. This happens while the form sets up its query and when dealer lookups are built from the area. Separately, a posted invoice that already has lines opens in the "has lines" state (mode 2) instead of the posted state (mode 3), so it behaves as editable. Empty areas should be tolerated, and posted invoices should always land in mode 3.

Near the start, after the shared `SysTipParaDC` descriptor is built, there is a bare `vsalearea.ControlValue.ToString()` call whose result is thrown away. Its only effect is to throw when `ControlValue` is null, so I'll delete it. Both dealer lookups also build their parameter arrays with `(vsalearea1.ControlValue).ToString()` and `(vsalearea.ControlValue).ToString()`, which fail the same way. I'll switch those to `Convert.ToString(...)`. For a null object that returns an empty string, and for a real value it gives the same text as `ToString()`. I prefer this to null checks at each site because the lookup should still run and simply match nothing for an empty area. The office parameter (`ControlValueDecimal.ToString()`) and the language code stay as they are.

In the mode derivation, when `flage == 0` and the record isn't new, one `if` sets mode 3. A second, independent `if (gblnumshi != 0)` then runs and overwrites it with 2 whenever the child grid has rows. The existing comment records that a posted invoice with lines gets 2, which is the bug. Making the line check an `else if` lets mode 3 take priority. I'll update the comment to match. Tests should cover four cases: a posted invoice with lines gives 3, a posted invoice without lines gives 3, an unposted invoice with lines gives 2, and ID 0 leaves the fields untouched. Opening the form and running both dealer lookups with an empty sale area should no longer throw.